The PowerShell script template this form generates gets its commas wrong. Every value parameter line ends with a comma, even the last one, and the array parameter never gets one, even when another parameter follows it. So the generated param block has a trailing comma or a missing separator and does not parse until the user fixes it by hand. The template should come out as valid PowerShell for any mix and order of value and array parameters. Separately, the form's test run of a script leaves its PowerShell runspace and pipeline open, and it should release them when it finishes.

Right now the template builder writes each value parameter as "$Name = '', # comment", with a fixed comma before the comment. It writes the array parameter as "[array]" followed by a bare "$array". In a param block, a comma must separate parameters and must not follow the last one. The current output therefore breaks in two ways: a value parameter at the end leaves a dangling comma, and an array followed by anything leaves the two parameters unseparated. The cause is that each line decides its punctuation alone, without knowing what comes after it.

I'll make the comma depend on whether another parameter follows the current item in pKeyAndValuesList. A small static helper can look at the items after this one and return true if any of them is named "P1" or "array". Both branches append the comma only in that case, and the comment stays after it. I'm not collecting the lines and joining them at the end, because the builder appends straight to richTextBoxPowerScript.Text with comments and blank lines in between, and restructuring that is more churn than this needs. The helper finds the item with IndexOf, so it relies on each item being a distinct entry in the list. Entries that are not parameters, whatever else the list holds, must not count toward needing a comma. The scan repeats for every item, but parameter lists are tiny, so that cost doesn't matter.

The script execution path in the form creates a Runspace, a RunspaceInvoke and a Pipeline and never disposes them. I'll make all three using declarations. They are then disposed in reverse order, pipeline first and runspace last, when the enclosing block ends. The other script runners in the project get the same treatment, so behaviour stays consistent.

Tests should generate templates for a single value parameter, a value parameter followed by an array, an array followed by a value parameter, and an array alone. Each result should parse as a PowerShell param block, with no trailing comma and a comma between every pair of adjacent parameters. The trailing comments must stay intact.